When a progress item has its Value at Min and its Max equal to its Min, the progress bar does not show a clean 0 percent. It should show 0, the same as any item whose value sits at its minimum, instead of a meaningless percent.

For an IsProgress item, the percent is computed as (Value − Min) × 100 divided by (Max − Min), clamped between 0 and 100, and then cast to int. When Max equals Min and Value equals Min, this is 0 divided by 0, which gives NaN. Math.Min and Math.Max pass NaN through, so the clamp does nothing. Casting NaN to int does not give a defined percent, so progressControl.EditValue gets garbage. If Max equals Min but Value differs from Min, the division gives plus or minus infinity, and the clamp already turns that into 100 or 0.

The obvious guard would be a test on Max equal to Min. That would also flatten the infinity cases, where the clamp already gives the expected answer. So I check for Value equal to Min instead and return 0 directly, which is exactly the case that produces NaN. The normal path stays unchanged. A test should check three things: Min, Max and Value all equal give 0; Min 0, Max 50, Value 20 still gives 40; and Max equal to Min with Value above it gives 100.